Audit entries for newly created objects are written during saving, before the database assigns the object's key, so the insert record lacks the real identifier. Inserts should be audited with the assigned key, so the audit trail can be traced back to the row that was created.

Right now OnSaving calls UpdateAudit(Action.Insert) as soon as Session.IsNewObject(this) is true. That check has to happen there, because after the commit the object is no longer new and the Insert/Update distinction is lost. At that point, though, the key hasn't been generated yet, so whatever UpdateAudit records as the identifier is probably empty or a default. Updates don't have this problem, since existing objects already have their key.

So I keep the decision in OnSaving and move the write. I'll add a private, non-audited field that OnSaving sets for new objects. OnSaved checks it, clears it first, and then writes the Insert entry once the key exists. Clearing it before the call means a later save of the same object is treated as an update, not a second insert. I still need to confirm that UpdateAudit reads the key at call time and that writing audit rows from OnSaved works within the unit of work. A test should save a new object and check that its audit row carries the real key and the Insert action. It should then save again and check that the next entry is an Update.